Several path fields in the scan engine's path utilities point only at the Windows folder, not at the executables they are named for: the odbcconf path, its WOW64 counterpart, and the edge runner path. Anything that uses them gets a directory instead of a file. They should name the full executable paths.

Within this region, ODBCCONFPATH, ODBCCONFWOW64PATH and EDGERUNNERPATH all hold the bare @"c:\windows" folder, the same value as SYSTEMROOT. WIN_EXPLORER, by contrast, holds a full executable path. Code that matches or compares scanned paths against these fields probably treats anything under the Windows folder as a hit for odbcconf or the edge runner, or never matches the actual binary. I will set them to the full lowercase executable locations. ODBCCONFPATH becomes c:\windows\odbcconf.exe, ODBCCONFWOW64PATH goes under syswow64, and EDGERUNNERPATH goes under system32. This follows the lowercase, fully qualified style of WIN_EXPLORER. I am keeping the hard-coded literals rather than deriving them from SYSTEMROOT, so this region stays consistent.

The REPLPATH fields stay empty. IEXPLOREPATH is a folder, but that looks deliberate, so I am leaving it alone. The callers of these three fields still need a look in case any of them appends a file name, which would now produce a doubled path. A test should check that each field resolves to the exact executable path and that a path such as explorer.exe no longer matches them.